DeleteEmptyPendingChangeLists stops at the first changelist Perforce refuses to delete because it still holds open files. Any empty changelists listed after it are left behind. The method should go on past a refused changelist and delete every empty one it can, still reporting the refusal in the returned status so callers know something was kept.

Right now the method walks astrChangelists in order and runs a delete command for each one. On the first status that is not Success() it returns. So when a changelist with open files comes before an empty one, the empty one survives, and that order probably depends on how Perforce lists pending changes. My fix is to keep looping, remember the first failing rageStatus, and at the end hand back that remembered status. If nothing failed, the last command's status goes back instead. I could collect every error, but returning the first refusal keeps the out-parameter's meaning the same as before, and the existing test already checks its ErrorString. The comment above the loop also has to change.

The test needs to put the refused changelist first. So the flow is: open b.txt in change 2, then open a.txt in change 3, and revert b.txt so change 2 is empty. The pending list should be 3 then 2. After the call, the error should name change 3, and only "3" should remain pending, which shows that change 2 was still deleted.